The reported OS version on macOS is wrong: it is the Darwin kernel version rather than the user-facing macOS release number. Whatever consumes our platform info (diagnostics, request metadata) should see the real macOS version, e.g. 10.15.x, so the data is meaningful.

Right now OSVersion returns System.Environment.OSVersion.Version. Under Mono/Xamarin on a Mac, that reflects the kernel (Darwin) version rather than the marketing macOS version, so anything reading OSVersion gets a number that does not match what users and support staff expect. OSModel and DotNetVersion are fine as they are; only OSVersion needs a different source.

The reliable source is Foundation's NSProcessInfo.ProcessInfo.OperatingSystemVersion, which gives Major, Minor and PatchVersion directly. I'd rather not parse the operatingSystemVersionString or shell out to sw_vers, since those are either formatted for humans or costly. The fields are native integer types, so I cast each to int to build a System.Version with three components. This adds a Foundation dependency to the file, which is probably fine given it's Mac-specific, but the project references should be checked. A test should assert that the major/minor returned match NSProcessInfo's values, not the kernel's.